The add-user-info view model keeps its own submit-in-progress state, which lives apart from the rest of its submit path. Submitting should just run the personal-info request in the background and show the feedback, without that extra public state.

Today Submit checks IsSubmitting and returns early when it is true. Otherwise it sets the flag, runs SubmitPersonalInfo on a pool task, and clears the flag on the UI dispatcher just before calling ViewModelLocator.UserInfoContent.FeedBackShow(ok, message). I want Submit to do only the background request and the dispatcher callback. That means dropping the property, its backing field, the early return and the reset, and collapsing the callback to the single FeedBackShow call.

The flag is public and raises change notifications, so something may bind to it, such as a busy indicator or the button's enabled state. That still needs a look across the views and SubmitCommand before I remove it. Without the guard, nothing in this method stops a second click from starting another request, so that behaviour needs checking too. A test should confirm that FeedBackShow still runs on the UI dispatcher with the ok and message that SubmitPersonalInfo returns.